Building the place layout fails, or gives wrong vertical positions, when a place sits on another place (its UnderID) that comes later in the place data array. Every place position should come out right whatever order the data lists places in.

Right now the initialisation walks AllPlaceData.PlaceData once. For each entry it adds the entry to PlaceDataTable under its ID. In the same pass it fills Vector2Array[SetX, SetY] with a position built from a fixed horizontal offset, SetX times 3.58, a 0.84 vertical base, and AddHeight(UnderID). AddHeight probably resolves UnderID through PlaceDataTable, and I still need to confirm that. If it does, any entry whose under-place appears later in the array is looked up before that place has been added. That either throws a missing-key error or yields the wrong height, depending on how AddHeight handles a miss.

The least invasive fix is to split the work into two passes. The first pass fills PlaceDataTable completely, and the second computes positions. The position formula stays exactly the same. I prefer this over sorting the data or making AddHeight tolerate misses, because it makes the result independent of array order without touching the data. A test should use data where an under-place is listed after the place that sits on it, and check that the resulting height matches the same data listed in the other order.